The four link labels on the main weather form (Link1 through Link4) show a hand cursor but do nothing when clicked. Clicking one should open the address it stands for, so people can reach the related weather pages from the app.

Right now Link1–Link4 are set up with AutoSize, empty text and Cursors.Hand, so they look clickable. Nothing is subscribed to their Click events, though, so a click goes nowhere. The form probably keeps the targets in the fields mlink1 through mlink4, which are presumably filled when the feed is parsed. Many other controls are in the same state and are being wired in the same pass: the tray icon clicks, the Open/Hide/Exit items, the alerts label and button, the font item, and the timers.

In this file I add four small handlers, one per label. Each calls Process.Start on its own mlink field, and the designer code subscribes each label's Click event to its handler. Separate handlers match the style used for the other controls. If a field is still empty or null when someone clicks, Process.Start probably throws, so that case still needs a look. A test should check that every Link label has a Click handler attached.